Point-source lookups in the C18–C35 card readers still go through the old `EVRALIX.Common.Enums.BoundaryType.PointSource` value with an inferred helper call. They need to use the boundary-condition library's own `BoundaryType` so rows resolve to the right point-source cells and the card code agrees with the rest.

Right now this card reader resolves each data row to a point-source cell. It calls `BoundaryConditionHelpers.FindBcCellByID` on `BcGroupPointSource`, passes `EVRALIX.Common.Enums.BoundaryType.PointSource`, and lets the compiler infer the generic types. Other cards are being moved to `EVRALIX.EFDC.BoundaryConditions.BoundaryType`. Where point-source cells and groups are built elsewhere, their `Type` is set to `Flow` rather than `Volume`. So the lookup here should pass `BoundaryType.Flow` too, or it will probably stop matching. It also should not depend on type inference, which may no longer work once the enum changes. I plan to spell out `<PointSourceBcGroup, BcPtSrcCell>` explicitly, the same way the jet-plume cards already do.

The row-to-cell mapping stays as it is: row `nqs` maps to ID `nqs + 1`, and the null check on `pobj` is kept. The only other thing that changes is which enum the type check uses. A sister card has the same lookup and needs the same fix. A test should load a file with several point sources and check that each row's sediment values land on the cell whose ID is the row position plus one.